When an asset is submitted into advanced workflow, the workflow lookup and the submission use the request's content language, not the asset's own language. An asset whose language differs from the request's can get the wrong workflow definition, or none, and be submitted under the wrong language. Both steps should follow the asset's language.

Right now, after the private-setting step, the code calls GetAdvancedWorkflowDefinitionId with EkContentInstance.RequestInformation.ContentLanguage. It then builds the submission parameters with "LanguageId" set to that same request language. The comment there already admits the gap: this only matches asset.LanguageId after SetOptionalProperties, unless LanguageId was 0 and the request language differs from the default. In that case, or any time a caller sets a language other than the request's, the lookup can target the wrong language's definition. The submit call then carries a language that doesn't match the content. I'll pass asset.LanguageId to both places and reword the comment.

I'm not changing RequestInformation for this. It is shared context and probably used elsewhere, so it stays as the request object passed along, and ApproverId still comes from its UserId. I do assume SetOptionalProperties always fills in a valid LanguageId, including replacing 0. That still needs a check, because passing 0 here could make the lookup return 0 or less, and then nothing gets submitted. A test should create an asset whose language differs from the request's ContentLanguage. It should assert that the workflow lookup and the submitted LanguageId both use the asset's language. It should also cover the LanguageId-0 default path.